The code that builds the columns for the two group-administration grid layouts (the user grid and the host grid) uses local variable names that are hard to follow. They carry numeric suffixes and sometimes say "Feature" where the column is really "Item Group". The row-deletion routine also names its selected-row list in a way that looks like a type. Please tidy these names so they match the columns and read like ordinary locals. The grids must look and behave exactly as they do now, so later edits to this form are less error-prone.

Two blocks in this class build the columns of gridGroupAdmin. The first sets up the user layout: an "Item Type" column whose NullText is "User", a "Wildcard" column with a hidden twin, and an "Item Group" column with a hidden twin. Further down, that "Item Group" column gets a ComboBoxEditor. The second block builds the host layout. Its "Item Type" column is editable through a combo of Host, HostIPv4 and HostIPv6, with NullText "Host", and it adds an "Item Type Hidden" column. Both blocks give their column variables suffixes, 1 and 2, and the group columns are named colFeatureGroup1 and colFeatureGroupHidden1, and in the second block colFeatureGroupHidden2. Those names do not match the "Item Group" headers they hold.

The suffixes were probably added to keep the two sets apart. That doesn't help a reader, because each set is only used inside its own block. The "Feature" wording suggests a different concept from the one the grid shows. So my plan is to name each variable after its column header: colItemType, colWildcard, colWildcardHidden, colItemGroup, colItemGroupHidden, and colItemTypeHidden in the host block. The same names get reused in both blocks. A different approach the code hints at is a shared helper that builds the common columns. I'm not doing that here. The two layouts differ in NullText, in editors, and in the extra hidden column, and a rename should leave behaviour untouched.

Reusing one name in both blocks is only legal in C# if the blocks are sibling scopes. That means separate methods, or separate branches where neither declaration sits in an enclosing scope of the other. I still need to check which case this is before I rely on it. The compiler will report a clash if they overlap. Each block also assigns its group column's CellEditorManager later, inside a conditional. Those references have to change too: colFeatureGroup1 becomes colItemGroup in the first block, and colItemGroup2 becomes colItemGroup in the second. I'll search the class for any other leftover use of the old names, such as event handlers. The column ordering code looks columns up by header string, e.g. Columns["Item Type"], so it does not depend on the variable names.

In DeleteGridRows, the local Rows is capitalised like a type or property. I'll rename it to selectedRows. The loop stays as it is: the index only moves forward when a row is kept, and it counts on Remove dropping the row out of SelectedRows, so the same index then points at the next row. I'm not changing that assumption. If Remove ever left the row in the list while IsSelected stayed true, the loop would spin. That concern is separate from this rename.

The header strings "Item Type", "Wildcard", "Wildcard Hidden", "Item Group", "Item Group Hidden" and "Item Type Hidden" stay exactly the same. So do the widths of 412 and 1, the NullText values and the combo items. Anything that reads cells by column name keeps working.

A test should confirm that nothing visible moved. For each layout, check the set of column names, their widths, VisibleIndex order and NullText. The host layout's Item Type column should still have the three-item combo editor, and whenever the group editor is assigned, it should land on the "Item Group" column in both layouts. For deletion, select several rows, some next to each other, run DeleteGridRows, and check that exactly the selected rows are gone and the others remain.